In the `FromJson` code of `ListTaskPackagesResponse`, the local variables have misleading names. The bool read from "success" is called `client_present`, and the "task_package_root" string is called `server_root`. Readers expect a local to name the field it decodes. The names should match their fields, and behaviour must stay the same.

When the parser reads "success", it deserializes into a non-nullable bool, stores the result in `client_present`, and copies that into `message.Success`. For "task_package_root" it deserializes a string into `server_root`, then sets `Task_package_root` and its validity flag only when the value is non-null. Neither name has anything to do with its field. They are unclear leftovers, and they suggest meanings that don't exist. I'll rename them to `success` and `taskPackageRoot`.

This is a rename only. The deserialize calls, the null check, the `IsValid` flags and the empty `JsonException` catches all stay as they are. So a JSON null or a non-boolean still leaves Success absent, and a null string still leaves the root absent. I'll make the same cleanup in the other payload types, where names like `server_mask`, `_f0` and `property0` get field-based names.

No new test is needed. The existing tests should still show present, null and wrong-type values for both fields ending up with the same results and validity flags.